Several business-layer and data-access test classes each carry their own private copy of the same small helper. It opens a connection to the test database and runs a parameterised SQL statement used to seed rows or create tables. These copies are identical, so they drift easily and each test file has to pull in the SQL client itself. I want seeding SQL to be run the same way everywhere, from one shared place tied to the test database. The tests should read and behave as they do now.

Right now ElementsServiceTests, CustomTablesServiceTests, CalculationDataServiceTests, TravelModeServiceTests and SqlServerStandInTests each declare a static Execute(TestDatabase database, string sql, params (string Name, object Value)[] parameters). Some are internal, some private. Every copy opens a SqlConnection on database.ConnectionString, adds each tuple with AddWithValue, and calls ExecuteNonQuery. The duplication is the only reason four of these files import Microsoft.Data.SqlClient. Because the helper always needs the TestDatabase, it belongs on TestDatabase as an instance method with the same SQL string and params tuple signature. Call sites then become database.Execute(...) and the arguments stay untouched.

I'm choosing this over keeping one static copy in a single test class that the others reach into, as the internal modifier in two of them hints. That would couple unrelated test classes. I remove each local copy and drop the SqlClient using where nothing else in the file needs it. SqlServerStandInTests probably still uses SqlClient types elsewhere, so I need to check before touching its usings. I also need to check other test files that aren't part of this cleanup for further copies or for callers of the internal versions. The shared method has to keep the same behaviour: open a fresh connection per call, pass parameters through AddWithValue, and allow no parameters. The existing tests already exercise it, so if they keep passing the behaviour is pinned down.